On the start screen, picking French in the settings language chooser does not update the start menu. The language sign image and the "Rate Us" label stay in whatever language was chosen before, while every other language updates them straight away. French should behave like the rest: the sign and the label should switch as soon as it is picked.

The settings tests also need to stop treating French as an exception. They should check that the menu follows every language, and that the settings text uses the right font for each one.

Right now each language button in the chooser has its own listener in GameSettingCon. The French one calls SetChooseButton, sets isChina to false and calls RefreshText, but nothing tells the start scene's UI_startscene to redraw its sign. The settings test builds this gap into its expectations. It keeps a running `sign` variable that starts at "English", and it marks French with `menuToo` set to false, so the sign is not updated on that step. French comes right after Portuguese in the loop, so the test currently expects the Portuguese sign and the Portuguese "Rate Us" text to stay on screen after French is clicked.

The cause is simply a missing call in the French listener. I plan to add the same step the other buttons probably use: when the active scene is named "startscene", find the "startscene" sibling under the panel's parent and call ChangeSign on its UI_startscene. A single central hook, such as having RefreshText refresh the menu, would cover every language at once. I'd still rather keep the French listener in line with how its neighbours do it, so the fix stays small and doesn't reorder the refresh for languages that already work. That assumes the neighbours really do it this way, and I still need to confirm it.

The scene check matters. The settings panel may be opened outside the start scene, and there the "startscene" child won't exist, so the Find would fail without the guard. The lookup also depends on the start menu sitting under the same parent as the settings panel, and the test's `Canvas/startscene` path is consistent with that. Traditional Chinese is another edge case. The old assertion mapped it to the ChineseSimplified words when looking up "Rate Us". The new assertion uses the W helper, which probably looks up a string for the current language, so I need to check that it handles Traditional Chinese correctly.

With French fixed, the test can lose both the `menuToo` column and the carried-over `sign`. For every language, the menu's "sign" sprite name should equal the language just picked, and the "Rate Us" text should come from W("Rate Us"). I'm replacing the freed column with the expected font name. It is "English" for the Latin-script languages and matches the language for Russian, Japanese, Korean, ChineseSimplified and ChineseTraditional.

The test should pin down three things for each language: the sign follows the chosen language, the "Rate Us" label matches that language's text, and the `setting/keepeye/txt_model` Text uses the expected font. The existing checks on the China/other social toggles and on the voice folder for the "bullet" clip stay as they are. Checking the font is new. If any language currently gets the wrong font, that will show up here and has to be fixed in whatever code assigns fonts.